When two police cars meet, the turn direction each picks does not depend on the other car's heading, and it is then overwritten by the generic obstacle handling. Police cars also stop accelerating when they enter the destination trigger. Police cars should steer apart based on how the other car is facing, and the destination should not make them stop.

In the trigger handler, a collider tagged "Police" sets vp.chaseTurnDirectionClockWise from the cross product of vp.transform.forward and gameObject.transform.forward. That second transform is this trigger's own object, not the other car, so the result never reflects the other car's heading. The branch also falls through, so the obstacle rule further down overwrites the turn side. I'll use mCollider.gameObject.transform.forward and return right after setting hitCounter to 5. The collision path in PoliceCarController gets the same fix. For a Police contact, the stop now probably comes only from OnTriggerStay, which I still need to confirm. One edge case: Mathf.Sign returns 1 for zero, so parallel headings count as counter-clockwise.

I'll add the Destination tag to the group of colliders (Player, Rim Collider, HeroCar) that never stop acceleration. A test should check three things. Two overlapping police cars with opposite headings get a turn side that follows the other car and is not overwritten. hitCounter is 5. Entering the Destination trigger leaves STOP_ACCELERATION unset.